Translated UI text in the pet upgrade panel, such as the level ability description and the "not enough soul" popup with its OK button, still goes through the old `Localization` class. The codebase is standardising on `LocalizationManager` for string lookups. This panel should use it too, so all screens resolve translations the same way.

This panel shows the next level's progress text, the fill ratio against `GameConfig.ConfigInt05`, and a description taken from `petData.LevelAbilities[petProgress.Level]` and run through `Localization.Translate`. When the player can't afford the upgrade, it plays sound 9008 and opens a `Popup` with "tips_insufficient_soul" and a "button_ok" action. Both translated strings depend on `Localization`. The same switch is happening in the sibling upgrade panels (life, attack, speed), the ad flows and the toast tips. If this file stays on the old class, it is probably left pointing at a type that is being retired or renamed.

The fix is a straight substitution of `LocalizationManager.Translate` at every call site. Keys, arguments, price checks, progress math and popup setup all stay as they are. I won't add a local wrapper, because the other files call the static directly. Other callers of `Localization.Translate` across the project still need a search. A useful test checks that these keys resolve through `LocalizationManager` to the same strings as before.